The DALI software update feature no longer builds against the current shared libraries. It still refers to update states named ReadyToStart, ReadyToContinue, ReadyToFinish, WriteFileId, WriteFirmwarePacket, WriteSwitchImage and WriteRunningImageVersion, and it imports the Utility.Features and Utility.Log namespaces. The shared update-state definition and the Utility layout it depends on have probably moved on. The dispatcher should select the same DALI read and write for each step as it does today, under state names that match the script operation each step runs, so the feature compiles again and keeps its behaviour.

Today this dispatcher switches on SoftwareUpdateState in two places. On the read side, ReadyToStart reads the status register, ReadyToContinue reads the update status, and ReadyToFinish reads the update parameters. On the write side, WriteFileId, WriteFirmwarePacket, WriteSwitchImage and WriteRunningImageVersion map to WriteTransferFile, WriteTransferPacket, WriteSwitchToNewImage and WriteSwImageVersion on daliScript. The read-side names describe a phase of the process, not the operation performed. The write-side names are close to the script calls but not the same.

The enum probably lives in the SoftwareUpdateInterface project and now names each state after the script call it triggers. That would explain why this file no longer compiles. The fix I prefer is to rename the case labels so each one carries the name of its daliScript method: ReadStatusRegister, ReadUpdateStatus, ReadUpdateParams, WriteTransferFile, WriteTransferPacket, WriteSwitchToNewImage and WriteSwImageVersion. Adding aliases or a mapping layer back to the old names would also work, but it would keep two vocabularies for the same step, and the renamed enum already gives a one-to-one match. The bodies of the cases stay as they are: the same lambdas, the same nodes (BroadCastNode for packets and the image switch, the device's own node for the others), and the same FeatureSet.RemoteSoftwareUpdate identifiers.

The using directives for Utility.Features and Utility.Log also have to go. Other projects are moving from namespace-style use of Utility.FeatureSet to static or fully qualified access. Nothing in the parts of this file I am touching seems to need those namespaces, since FeatureSet.RemoteSoftwareUpdate resolves through Utility. I still need to confirm that no logging call elsewhere in the file depends on Utility.Log before I drop it.

Two edge cases matter. First, the default branches still throw for any state that arrives at the wrong handler, and that must stay: a write state reaching the read switch should still fail loudly and not be skipped silently. Second, WriteSwImageVersion still passes FeatureSet.RemoteSoftwareUpdate.SwitchToNewImage as its feature identifier, the same as the image switch. That looks questionable, but it is outside the scope of this rename, so I leave it as it is and will raise it separately.

A test should drive each renamed state through the dispatcher. It should confirm that the expected daliScript method is called with the expected node: broadcast for the packet and image-switch writes, the device node for the others. It should also confirm that the expected FeatureSet identifier is used, and that a write state given to the read path, or a read state given to the write path, still throws.